The Postgres connection code hardcodes several literals inline: the invalid-credentials SQL state, the numeric error code that means a bad port, the invalid-connection message, and the loopback address used for the backup. The same values also appear in the Firebird and update classes. Centralize these shared values so they are defined once, consistent across database types, and easy to change without hunting through files.

Today the Postgres connection class catches NpgsqlException and compares the PostgresException SqlState against the string "28P01" to raise AutenticacaoException with the literal "Dados para conexão inválidos!". It compares ErrorCode against -2147467259 to report an invalid port. The backup routine builds its pg_dump-style arguments with "127.0.0.1" typed inline. The Firebird path repeats the same message text, and the update classes repeat paths like "C:\inetpub\wwwroot\" and "IDManager". I'm moving these values into the shared constants and message holders under Atualizador.Utils, referenced as Utils.Constantes and Utils.Mensagem, so both database classes use the same invalid-data message.

The values must stay identical. The SqlState string, the integer error code (Equals on the int must still match the int ErrorCode, so the constant should be an int), and the IP. I'm leaving the "Porta para conexão inválida!" text inline here for now. That could go to Mensagem later. A test should check that an authentication failure still produces AutenticacaoException with the same message, that a port failure still maps correctly, and that the backup argument string still contains -h 127.0.0.1.